Nothing in the gameplay test suite checks that a player can leave a running game through the navigation bar. The flow is: press the lobby button during a turn, confirm "yes" in the dialog that appears, and land back in the lobby after the server is told the player is leaving the room. This path is easy to break without anyone noticing, so it needs a regression test.

The gameplay tests already start a game from the lobby with StartFromLobby and a data script. They wait for states with InState and reach private fields through Field<T>. They cover things like the last-winner display changing when the animator fires AnimationComplete. No test covers the NavigationBarView lobby button during a game. Clicking it should open a confirmation Dialog, and "yes" should take the player back to the "Lobby" scene. Alongside this work I'm adding similar tests for Escape in the lobby and for the tournament round's navigation bar, so the gameplay scene should have one too. I need the common components namespace imported so NavigationBarView and Dialog resolve.

The test waits for State.Turn so the bar is live. It then invokes the onClick of _lobbyButton and waits until TestApp.Find<Dialog>() returns something. Next it runs about 0.2 seconds, because the dialog probably animates in and may ignore input until it has. After that it clicks _yesButton. It should check two things. First, the active scene becomes "Lobby". Second, TestApp.Asked("LeaveRoomRequest") is true. Without that second check, a scene switch that never tells the server about the leave would still pass. I'm driving the real buttons rather than calling a controller directly so the whole wiring is covered.